When an imported update is applied to an existing project, the imported project is briefly put into the project collection still carrying the database's new id instead of the id of the project it updates. It should carry the updated project's id from the moment it becomes visible there.

Right now, after `GetOriginalProject`, the code calls `mDataProvider.StoreProject(added)` and copies the returned model's id onto `added`. It then puts `added` into `mProjects[project.Id]`, and only after that resets `added.Id` to `project.Id`. The dictionary key is already right, but for a moment the object under that key has the wrong id. If `mProjects` notifies anyone on assignment, or anything reads the entry in that window, it probably sees an id that doesn't match its key. The database id is never used afterwards anyway, since the comment says the merged result keeps the original project's id.

So I'll drop the returned `added_db` and set `added.Id = project.Id` straight after storing, before the assignment into `mProjects` and before `Current = added`. The final state stays the same. I'm not reordering the store call itself, because `original` has to be read first. It's still worth checking whether anything else needs the id that `StoreProject` returns. A test should check that the entry in `mProjects[project.Id]` and `Current` both report `project.Id` at the moment they're set.